On the billing form, text boxes with placeholder hints misbehave. When a user clicks or tabs into an empty box, or when the box gets focus after the "Plase enter your email address" message, the hint stays in the box, so whatever the user types is joined onto the hint. Leaving a box empty can also fail to bring the grey hint back. Typing into an empty box should replace its hint completely, and an empty box that loses focus should show its hint again. Otherwise submitted values such as email, purchase order number and comments come out wrong.

Both placeholder text box classes decide whether to show the hint in SetShownText. It shows the hint when the text is empty, a placeholder is set, and the box is not Focused. OnEnter calls SetShownText("") to clear the hint, and OnLeave calls it to restore the hint when base.Text is empty. The trouble is that the Focused property probably does not yet match the transition while these handlers run. During Enter the box likely does not report focus yet, so clearing the hint puts it straight back, and the user's keys land after it. During Leave it may still report focus, so the hint is never restored.

I do not want to reorder the calls around base.OnEnter and base.OnLeave, or to hook GotFocus and LostFocus instead. That ties correctness to WinForms event timing. Each handler already knows the focus state it is moving to, so I will give SetShownText an optional bool? focused that overrides Focused when it is supplied. OnEnter passes true and OnLeave passes false. The Text setter leaves it null and still reads Focused. The same edit must go into both classes, since they duplicate this logic.

The test has to drive real focus, not just set Text. A helper types at the caret only once the named box is Focused, and otherwise focuses it and retries. The test checks that Email, after Submit's message, accepts "ada@example.org" cleanly. Comments, entered and then left empty, should be Color.Gray again. PurchaseOrderNumber and Comments should then submit exactly what was typed.